The layer writer that hands a pinned pixel buffer to the native encoder cannot be used like the other layer writers. It needs to be constructible from a layer's index, height and thickness. It also needs to answer header and slice-image requests, so callers that read a layer back, for example to preview it, get a one-byte-per-pixel greyscale image.

Today PinnedBufferWriter only carries PinnedHandle and a WriteBody that pins the buffer while the encoder reads it. It does not implement WriteHeader or GetSliceImage from ExportWriterBase, and it has no constructor of its own, so it probably cannot be built or driven like its siblings. Its doc comment also names SetLayerImage, but the method that fills the buffer is StoreImage, so I'll fix that wording. There is no header record to write here, because the native encoder reads its own file back. So WriteHeader should stay empty rather than write a placeholder. The constructor passes null as the base's fourth argument, which this path probably does not need, though I still need to check what the base does with it.

For GetSliceImage, StoreImage spreads each grey pixel over four bytes. That means I can recover the image by taking every fourth byte, starting at byte zero, rather than keeping a second copy of the image. A buffer whose length is not a multiple of four would lose its trailing bytes, and calling this before StoreImage leaves no buffer to read. The companion file now needs System and System.IO imports. A test should check that the returned array is a quarter of the buffer length and that each entry matches the first byte of its group of four. It should also check that WriteHeader leaves the stream untouched.